The TNR command class doesn't say which command it is or which parameters go out and which come back. It also hard-codes its expected reply, "TNRO", which repeats the command name. Each command should carry its own name and declare its send and receive parameters in order, so the serial layer can build requests and parse replies the same way for every command.

Right now TNR_Command sets up its fields with initializers. responseCode is built with a length of 4 and the literal "TNRO". sampleNo uses the two-argument IntCommandParameter constructor, and it's unclear what its second argument, 4, means. Nothing passes "TNR" to SerialCommandBase or registers either parameter, so the shared code can't know the wire layout. The literal can also drift from the command name. I'll add a constructor that passes "TNR" to the base and adds Recv_ResponseCode and then Recv_SampleNo to RecvParams. For TNR both values come back in the reply; in TNS and SDD the sample number is sent instead.

I'll drop the literal and probably let the base derive "TNRO" from the name plus "O", as the doc comment describes. The sample number becomes a fixed-length 5 field, built through a named factory rather than the unclear two-argument form. Field initializers run before the constructor body, so the Recv_ accessors see initialized fields. The base constructor, the single-argument ResponseCommandParameter and the factory must exist, and sibling commands should follow the same pattern. A test should check that a reply of "TNRO" followed by a 5-digit number parses, that a wrong prefix fails, and that SendParams stays empty.